Our service classes pass their node service ids as bare numbers, such as 18 for the favorite delete and 24 for every default-list create. Nothing connects the services that share an id. A mistyped or half-updated number would quietly send a request to the wrong service. The ids should be named in one place so each service says which operation it targets and the shared ids stay consistent.

Right now DeleteFIIdentifierFFRListService passes new TSvcType(18) in both constructors, the parameterless one and the one taking XLDeleteFavoriteFIIdentifierListParams. DeleteFavoriteService and the favorite overload of DeleteFixedIncomeFieldDFFRListService repeat the same 18. A comment on the tick create service already warns that both constructors must carry the same literal. That duplication is the real risk. I'll point every call site at a shared set of named service numbers, so DeleteFavorite appears once, and likewise UpdateFavorite, UpdateFrequent, CreateDefault, DeleteDefault and UpdateFileConfiguration.

The values must stay exactly as they are. DeleteFavorite has to equal 18, UpdateFavorite 17, UpdateFrequent 20, CreateDefault 24, DeleteDefault 25 and UpdateFileConfiguration 9. The tick, time-series and time-and-sales create services cast to ushort, so the constants must convert cleanly there. A test should build each service through both constructors and assert that its TSvcType id matches the old number. Other services across the codebase probably still hold literals and need a sweep.